The test helpers keep repeating the same reflection lookup to ask whether the main window can take jobs again. They do this by checking whether the Setup toolbar button is enabled. The check should live in one shared place so tests read clearly and stay consistent.

Right now the Gang helper's startup routine waits on Field<ToolStripButton>(form, "SetUpButton").Enabled. The device, file and firmware job tests repeat that same private-field lookup in their own waits. The field name, the control type and the meaning "the window is idle" are all spelled out in several places. If the readiness signal ever changes, each copy has to be found and fixed.

I'll add a small static predicate, Idle(MainForm), to Gang. It returns whether the Setup button is enabled, and I'll give it a doc comment saying what it means. Startup will wait on it, and the other test files will call Gang.Idle. That includes the compound condition that also checks the progress text. A predicate fits here better than a waiting helper, because some callers combine it with other conditions inside Unit.WaitFor. Behaviour is unchanged, so the existing tests pinning job completion should still pass.